In the level modules' pillar placement, the random lane for a pillar lives in a variable called `ind_1`, which says nothing about its purpose. The same block appears in several modules. It should clearly read as the pillar's lane, distinct from the crystal's lane, so the logic is easy to follow.

Right now, when `_RND.Next(0, 5) == 0`, the code picks a random index into `lines` and stores it in `ind_1`. It re-rolls while that index equals `lineIndex` (the crystal's lane), then calls `CreatePillar(t, t_sec, lines[ind_1])`. Nothing is wrong with the behaviour, but `ind_1` hides the intent. I'll call it `pillarLineIndex` so it reads as a counterpart to `lineIndex`. Keeping the existing `lines` and `lineIndex` naming is better than inventing a new term like "lane".

The variable is local to that block, so the rename touches only the declaration, the loop condition, the re-roll and the `CreatePillar` call. The identical block sits in several level module files, and I'll rename it in each one so they stay consistent. Behaviour must not change. A test should still confirm that a pillar never lands on the crystal's lane. The existing comment warns that with a single lane the loop never ends. The rename doesn't change that, and it still needs its own look.